In the Mac watch-selection window setup, the local variable that holds the table view source has a long, underscore-prefixed name. That style reads like a private field and clashes with normal local naming, which makes this block harder to scan. Give it a short, conventional local name. Behaviour must stay exactly the same.

Right now the window setup creates a WatchSelectTableViewSource for watchTableView and stores it in a local called _WatchSelectTableViewSource. It then sets WatchesItemSource and SelectionChangedCommand from currentViewModel, assigns it to watchTableView.Source, and calls RefreshWithWatches. An underscore prefix with a capital letter usually marks a field, so a reader can wrongly think this source is kept on the class. It is really only local to this block. I am renaming it to plain `source`, which is short and clear because it is the only table source in scope.

This is a pure rename inside one block, so nothing else needs to change. The order stays as it is: the source is assigned to the table before RefreshWithWatches is called, as the existing comment requires. No test is needed beyond checking that the window still builds, lists the watches and reacts to selection as before. One thing I should look at is whether the source is only held by the table view. If so, this is a good moment to make sure it is not collected early, but that is a separate concern from this rename.